Two geofence stays that begin at exactly the same moment are not reliably reported as overlapping. One of the pair can still be sent to the server when it should be held back with the "Please adjust time for overlapping records" warning. Simultaneous-start overlaps should be caught like any other overlap.

The overlap predicate combines four clauses: the record strictly inside the other, the other strictly inside the record, the record's enter strictly inside the other's span, and the record's exit strictly inside it. Every comparison is strict. Take stay 10 from -90 to -30 and stay 11 from -90 to -15. Stay 10 is caught by the exit clause. Stay 11 is caught by none, because the enters are equal and its exit is past the other's. So the check is one-sided, and fully identical stays match no clause at all. Because the test's stays start at different times, this case is never exercised.

I'll make the "record contains the other" clause inclusive (<= on enter, >= on exit). That covers equal starts, equal ends and identical stays. Back-to-back stays, where one exit equals the next enter, still don't match it. I'd rather do this than replace the whole predicate with a generic interval test, because the boundary behaviour of the other clauses stays as it is. The same predicate exists twice, in GeofenceExtensions and in the repository query in GeofencingManager, and both must change together. The test should start both stays at the same instant and assert that the warning appears and no events are sent.